Several names in the Android navigation service say something other than what the code does, which makes it easy to misread. The worst one is the public method SetHomepageFragmentsNeedRefresh, which sets HomepageFragmentsNeedRefresh to false. Its name suggests the opposite, so someone reading the activity that calls it after a refresh could get the logic backwards. Some local variables are also misleading or cryptic. Examples are a URL string named like a builder, a channel menu item called a "menu", a list of keys called "pages", and an exception named "cnfe". I want names that match what they hold and do, with no change in behaviour.

In the navigation service, SetHomepageFragmentsNeedRefresh has a single statement that assigns false to HomepageFragmentsNeedRefresh. The activity calls it when either HomepageFragmentsNeedRefresh or LoginHasChanged is true. It then resets LoginHasChanged to false and calls RefreshFragmentsAndHeaders. So the method acknowledges that a refresh is being handled by clearing the flag. The word "Set" reads as raising the flag, and that is the confusion I want to remove.

The fix is a rename to ClearHomepageFragmentsNeedRefresh. Changing the body to set true instead would match the old name, but it would break the activity. The flag would stay raised, and the homepage would refresh again every time that check runs. The caller clearly needs a clear, so the name should follow the behaviour. Because this is a public member, the activity's call site changes with it. The method is probably also declared on a navigation service interface or called elsewhere. I need to find every reference before building, but the compiler will catch any I miss.

The remaining renames are local to their methods and change no behaviour. In the hyperlink handling, urlBuilder holds the final string returned by QueryStringBuilder.AddHeaderForAuthentication(...).ToString(), not a builder. Calling it authenticatedUrl fits the comment above it, which says the auth parameters travel with the URL passed to NavigateTo. In the activity-start code, the ActivityNotFoundException variable cnfe becomes notFoundException. The toast and the logged message stay the same. In the two channel-index methods, appNavMenu is a single entry from MenuItems of the "MARLIN_APP_CHANNELNAVIGATION" menu, so channelMenuItem is accurate. Each is a separate local in its own method, so no shadowing or collision comes from using the same name twice. In GetIntentString and GetIntentInt, pages is the distinct list produced by Select(GetKeyForPage), so pageKeys says what the loop iterates. In the podcast push handler, the resolved object is an IPodcastPlayerService, so podcastPlayerService replaces podcastController.

I need to be careful that the channel selection condition stays the same. It replaces the selection when CurrentSelectedAppMainMenuItem?.SectionId is null. It also replaces it when the channel item has a SectionId that differs from the selected one and "MARLIN_APP_MENU" exists in the menus. Only the identifier inside that expression changes. The null-conditional and the ContainsKey guard stay where they are. The same applies to the intent helpers. The first non-null string extra, and the first int extra that is not int.MinValue, are still taken from the same key order.

This fits a wider naming cleanup in other parts of the Android project. The ad controller gets loader and callback names that say banner versus custom-format. The connection snackbar helper gets timer and next-attempt field names that say what they are. I keep this file to pure renames so the review stays mechanical.

Tests should pin down behaviour, not names. Calling ClearHomepageFragmentsNeedRefresh after HomepageFragmentsNeedRefresh has been set true should leave it false. When an intent carries extras under the page keys, GetIntentString and GetIntentInt should return the same values as before, including the default when no key matches. Beyond that, a clean build across the solution is the main check, because it shows no caller still uses the old method name.